The delegate type that `GetNestedData()` returns on every serializable memento has the cryptic name `gnesteddel`. It appears all over Wo5, OfficeKit and Zugferd code and tells the reader nothing about what it does. We want a clear, self-describing name that says it is a getter for nested serialization data. Behaviour must not change.

Every implementer of the nesting interface in `IxvoTia.OfficeKit.Memento` returns `IEnumerable<gnesteddel>` from `GetNestedData()`. Most of them `yield break`. Most of the ones with data yield `new gnesteddel(() => member)` for each non-null member, which is what this file's grid-state memento does for `PositionenGridState`, `KassenbuchDiskretSearchStates` and `HistoryGridState`. The delegate is only a parameterless getter for a nested serializable object, and that is what the new name should say. `NestedDataGetter` does that. It stays in the same namespace, so existing `using` directives keep working, and the one caller that qualifies it as `Memento.gnesteddel` only swaps the simple name.

This is a pure rename. Each override, interface implementation and explicit construction has to change together, including the `NotImplementedException` stubs. Anonymous delegates like the `delegate { return ...; }` in Datenpflege keep compiling once the return type is updated. The null checks and ordering in this file stay as they are, so the serializer sees the same members. Renaming with a leftover alias would halve the benefit, so every use has to move. A build with no remaining reference to `gnesteddel` is the main check. A memento round-trip test can confirm that nested grid states serialize exactly as before.